With no auto save, the main menu's auto-save/continue button check indexes the first three save slots directly. When the save list is empty, for example after every save has been deleted, this throws instead of hiding the button. With no saves, the button should simply be hidden.

Today `CheckForSaveGames` on `GUI_M_AutoSaveButton` first checks whether `Data.autoSave` is null or empty. If so, it reads `Data.aSaveGames[0]`, `[1]` and `[2]`, trims them, and deactivates the game object only when all three are blank. The comment itself says this assumes at least three entries. `Data.DeleteFromSlot` calls `RemoveAt`, and `SaveFromNew` appends, so the list can shrink to zero, and then the first index throws.

I'll put a `Count == 0` test in front of the existing condition. Because `&&` binds tighter than `||`, an empty list short-circuits to hiding the button before any indexing. A list that has entries still goes through the same three-slot blank check as before, and I'll reword the comment to match. A list holding only one or two entries would still index past its end when those entries are blank, so that case needs a look too.

A test should boot with no auto save and an empty save list, then assert the button is inactive and no exception is logged.